The helper's JSON and XML readers are only exercised with FOR JSON PATH and FOR XML PATH, so queries using the other common modes and options cannot be relied on. I want JsonAsync and XmlAsync to return the same text SQL Server would for FOR JSON AUTO, INCLUDE_NULL_VALUES, WITHOUT_ARRAY_WRAPPER and ROOT, and for FOR XML RAW (with a custom row name), ROOT, AUTO and ELEMENTS. FOR XML EXPLICIT should fail with a message that names EXPLICIT. Callers write these clauses routinely and should get the output they expect.

Today the catalog test for MSSQLDBHelperD checks only two shapes: a filtered FOR JSON PATH query through JsonAsync and a FOR XML PATH query through XmlAsync. Everything else that SQL Server accepts after FOR JSON or FOR XML is unverified. The helper's handling of those clauses probably needs a look. I am pinning down the wider set in this test, against the C13 rows already used there, rather than adding a separate fact.

The expected strings encode several rules. JSON AUTO over one table should look like PATH output. INCLUDE_NULL_VALUES has to emit "Note":null where it would otherwise drop the key. WITHOUT_ARRAY_WRAPPER returns a bare object. ROOT('items') wraps the array under that key. In JSON, "a<b" stays unescaped, but in XML the same value must come back as a&lt;b inside an attribute. XML RAW writes columns as attributes on row and omits a NULL Note entirely. RAW('item') renames the element, and ROOT adds the outer element. XML AUTO names the element after the table alias when one is given (t) and after the table name otherwise (C13). ELEMENTS switches columns from attributes to child elements. Row order matters in most cases, yet only the JSON AUTO query keeps ORDER BY Id; the ROOT('items') and XML RAW queries over both rows have none.

FOR XML EXPLICIT depends on a universal-table layout that a simple query can't meet. I expect an error, and I only check that its message contains "EXPLICIT". I use ThrowsAnyAsync because the exception type may differ.